When a save empties the text of the OTA category box, its selection change handler still runs and casts a missing selection. That fails instead of leaving the max count list empty. With no service chosen, the handler should offer no counts and not crash.

Today cbWtOtaKatZuordnung_SelectedIndexChanged clears cbWtOtaZuordnungMaxAnzahl. It then casts cbWtOtaKatZuordnung.SelectedItem to ComboValue and reads its Value to ask LeistungseinheitBean for the units. When the box's text is emptied on a save, the event probably fires with SelectedItem null. The cast then gives null, and reading Value throws. The handler should instead return right after clearing, so the max count list ends up empty. I want this guard at the top of the handler and not a try/catch around it. A missing selection is an expected state, not an error, and a guard also skips the database call to getEinheiten. The sibling handlers for Tomas, DRATATRAO and Dirs21 have the same pattern, so they need the same guard. I'll also extend the summary comment to say that with no service chosen nothing is offered.

A test should pin down two cases. First, clearing the category selection leaves the max count items empty and throws nothing. Second, picking a service with 3 units still gives 3, 2, 1, 0, highest first.